When a step is added to My Steps, the Add My Step dialog is supposed to put it in the folder the user picked. After the dialog closes, though, the caller reads the chosen folder from the dialog, and on some platforms the tree has already lost its selection by then. The step path comes out wrong, or the read fails. The folder picked at close time should be what the caller gets, whether that is a subfolder or the root.

Right now StepPath reads m_Palette.SelectedNode.FullPath every time it is called. It drops everything up to the first backslash, so "My Steps\Scopes\Fast" becomes "Scopes\Fast", and with the root selected it returns "". The caller probably reads StepPath after ShowDialog returns. On some platforms a TreeView clears its selection once its window is gone, so SelectedNode can be null or different at that point. Then FullPath either throws or gives the wrong folder.

The simplest fix is to capture the selection while the window still exists. OnClosing is the natural place, since it runs before the handle is destroyed. I'll store the node in a field, m_ClosedSelection. StepPath then prefers that node and falls back to the live SelectedNode, so reads made while the dialog is open behave as before. I'm not recomputing the path string at close, because the node keeps the existing FullPath logic in one place. The doc comment also needs to say that after close the remembered node is used. A test should open the dialog twice through AddClick, picking a subfolder the first time and the root the second. It should check that the added steps land in "Scopes" and in the root, which pins down both the subfolder case and the empty-string case.